A toggle setting that is saved as on shows as on for only one frame and then flips back to off. Pressing it afterwards saves the wrong value. Saved toggle settings should stay as saved and switch from that state when pressed.

Today the load path in Setting copies the saved pref straight into the Toggle's isOn. It never sets the component's own toggled field. The existing comment admits that Update writes toggled back onto isOn on the next frame. So a setting saved as 1 shows on at first, then reverts to off. ToggleToggle then flips from the stale false and writes 1 again instead of 0. The fix belongs in Setting: load the pref into toggled, which Update treats as the source of truth, and set isOn from it. Only patching isOn again, or skipping Update's write, would leave two states that can disagree.

In the settings test I add a second toggle setting bound to "settingLighting" beside the fog one. I run a frame so Update has had its chance to overwrite isOn, then assert that the toggle is still on. That relies on the pref being saved as 1 before the object loads, which probably comes from the test setup and still needs a look. Then I toggle it once and check that the saved int becomes 0.